The helpers in MathX, meaning the GetPercentFrom overloads and the forward and back corner-point getters on the bounds type, store their result in a throwaway local only to return it on the next line. Other utility classes have the same habit. It adds noise and makes these small methods harder to scan. Clean it up so each method reads as a direct expression, with the same behaviour.

Today `GetPercentFrom(float, float)` computes `value * percent` into `ret` and returns it. The float-to-int overload floors the product with `Mathf.FloorToInt`, stores it the same way, and returns it. In the bounds struct, `GetForwardPoint` and `GetBackPoint` build a local offset `l`, then store `center + rotation * l` in `r` before returning it. The four corner getters call those with an x offset built from `extents.x` and store the result in `g`. None of these temporaries is read twice or has a side effect, so returning the expression directly is purely cosmetic. I keep `l`, because naming the offset helps explain the rotation step.

The casts and sign choices must not move. Forward-right passes `+extents.x`, back-right passes `-extents.x`, and `GetBackPoint` subtracts `side`. Only the wrapping around them goes, not the arguments. The same tidy-up is going into the batching and serialization helpers. Where an implicit conversion to an obscured type matters, I keep the typed local. A test should pin the rounding in `GetPercentFrom(float, int)` and that each corner getter returns the same point for a rotated, off-center bounds.